The slide button component has a public field for the label that is shown once the slide finishes, but its name is misspelled ("Lable"). The typo shows up in the Unity Inspector and in any code that touches the field. It should be spelled correctly, with no change to how the button behaves.

UISlideBtn exposes m_targetLable as a public GameObject. Update uses it: when mSelf.value drops below 0.01f it clears mIsActive and activates the label. On the high end it clears mIsActive, unblocks UICamera.mBlockEvent and hides the label. Hide also deactivates it when hide is false. Every access is guarded by a null check. The problem is only the spelling. I rename the field to m_targetLabel and update its six uses. Conditions, ordering and the null guards stay exactly as they are, so runtime behavior is unchanged.

The part that needs care is serialization. Unity stores field values by name, so scenes and prefabs that assign this field will probably come up empty after the rename. Because of the null guards, the button then runs silently without toggling its label. I need to check those assets and reassign the label wherever it was set, or keep the old serialized name mapped to the new field. I also need to search the project for any other script or reflection lookup using the old name. A test should confirm that after a slide completes the label is inactive at the high end and active below 0.01f, and that Hide(false) deactivates it.